Callers of the selection-list repositories cannot use named arguments consistently. Each implementation of ObterPor names its parameters differently from the ITodasListaDeSelecao interface (condicoes, listaDeCondicao, banco, valorDePesquisa and so on). Through the interface, a caller cannot pass only a condition list. All selection lists should accept the same argument names, with every argument optional, so a query reads the same whatever repository serves it.

Today this test class queries the extrato-configuracao selection list by calling ObterPor with a named argument, condicoes, holding one or two CondicaoListaDeSelecao items. It also uses that call for the case where the condition carries an unsupported filter. That name probably comes from the concrete implementation and does not match the interface. The interface calls the list condicaoLista and makes campoDePesquisa and valorParaPesquisa mandatory. Other repositories drifted the same way, using listaDeCondicao, banco and valorDePesquisa. So a named call that compiles against one class breaks against another or against the interface.

I am aligning the implementations with the interface instead of renaming the interface after one class. The interface is the shared contract, and its names are the most descriptive. I also give campoDePesquisa and valorParaPesquisa null defaults, so a call that passes only condicaoLista is valid everywhere. That changes no behaviour.

In this file, only the argument name changes at the three ObterPor call sites. The assertions stay untouched, and the results should not move: one match, two matches, and two for the ignored-filter case. Other test suites need the same rename. I still need to check every implementer's signature so that no old name survives.